The shortcut view model's group picker, ClientPeopleDictionary, reaches the lookup factory through a long, fully qualified namespace path. Now that the lookup factory has been reorganised, the picker should refer to it by its plain name. It must keep offering the four groups (documents, events, orders, card indexes) sorted by name, with no clear option.

Right now ClientPeopleDictionary lazily builds _groupLookup by calling Allaren.UI.ViewModels.AllarenUILookup.Create. It passes a function that turns each entry of GroupDefinitions into a DisplayVM, with the name used as both key and display, orders the entries by Display, and sets canClear to false. The lookup factory has been reworked. VendoUILookup now holds the Create overloads, and its summary says AllarenUILookup is the same class. So AllarenUILookup is probably an alias now, and the fully qualified path may no longer resolve as a type. I'll use the short name AllarenUILookup and rely on this file's using directives. I still need to check that they bring the name into scope.

The call itself does not change. It should hit the generic items overload. As far as I can tell from VendoItemsLookupVM, that overload rereads the provider whenever Lookup is called with at least one key. That is harmless here because GroupDefinitions never changes. A test should check two things. First, looking up the four group names returns those same four items, sorted by display. Second, canClear stays false.